Several card and form APIs make callers pass arguments they don't care about, such as a finish callback or a fade centre. The card's tile-form input toggles also rely on a single boolean-driven form call. Callers and new framework tests should be able to leave out trailing callbacks and positions and get sensible defaults. Turning stacked-tile and table form input on and off must keep working exactly as before.

Right now EnableStackedTileFormInput and EnableExpandTileFormInput each forward their flag straight into EnableAllFormInputs(p_isEnabled) on the STACKED_TILE or TABLE form. I want the card to branch on the flag instead: call the no-argument EnableAllFormInputs when it is true and DisableFormAllInputs when it is false. That keeps each direction an explicit call. I still need to check that every form type in _dictForms provides both methods, and that nothing else in the project still calls the boolean form.

ChangeBackgroundWithCircularFade always demands a spot centre and a finish callback. I'll default the centre to default(Vector3), which is the zero vector, and the callback to null. That matches the wider move to optional trailing callbacks, like the wrapper ChangeCardBackgroundWithCircularFade, FadeOutBeltatoLogo and AddUserTOC. Two edge cases need checking. First, the finish path must tolerate a null callback rather than invoking it blindly. Second, a zero centre means the reveal circle grows from the origin, which callers may not expect. Tests should cover toggling each form's inputs in both directions and a circular fade run with no callback that still finishes cleanly.